An interstitial whose server response carries an empty image URL is currently treated as a loaded ad. Loading and showing it should raise AdLoadingError and return nothing, and no popup should open, the same as when the image URL is missing. A broken creative should never reach the screen.

In the load path, LoadAdAsync first checks for a "noAd" status and raises NoAd. Then it raises AdLoadingError only when the ad or its ImageURL is null. An empty string passes that check and is returned as a valid ad. The show path has the same gap. After the "noAd" branch it goes straight to OnAdLoaded(_currentAd), so an ad with a blank image is announced as loaded and is probably displayed as an empty popup. The root cause is that null is the only value the code treats as "no image."

I'll switch the load check to string.IsNullOrEmpty. In the show path, I'll add a matching branch after the "noAd" one that raises AdLoadingError and returns null. Keeping it after "noAd" preserves the existing order, so an empty "noAd" response still raises NoAd. I'll update the comment to match.

A test should serve an ad with ImageURL "". It should assert that LoadAdAsync returns null, that IsFreshInterstitialAvailable is false, and that ShowAdAsync returns null. It should also check that two errors are counted, that IsOpen stays false, and that a normal ad still shows afterwards.